The Today grid setup stops the build because the short name ColumnStyle, used to make the OrderStatus column a validating drop-down, can no longer be resolved unambiguously. The code should compile again, and OrderStatus should keep behaving as a drop-down that only accepts listed values.

When the "Today" band has an OrderStatus column, the code attaches the "Project Order Status" value list and turns on SuggestAppend auto-complete with Contains filtering. It then sets the style using the bare name ColumnStyle.DropDownValidate. That bare name now clashes with some other ColumnStyle the compiler can see, probably one brought in by a using directive from a separate Infragistics namespace, so the file no longer builds. I am fully qualifying it as Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownValidate. The grid column type expects exactly that enum, and the fix stays on this one statement.

Adding an alias or dropping a using directive would affect the whole file. Other short names that depend on it, such as AutoSuggestFilterMode, could then break, so I avoid that. I still need to search the file for any other bare ColumnStyle uses that hit the same ambiguity. A build is the main check. After that, a quick look in the UI should confirm that OrderStatus still rejects values that are not in the list.